When an inspection sheet is printed with a title containing "不合格" and the quality record has nonconformity rows, two blank entries, with no parameter name and no value, are added to the print parameter list. They carry nothing the template can use and may disrupt parameter assignment. Such sheets should print exactly like the others, with only real, named parameters.

Right now the method reads `dtUnqualifiedHeader` from `m_QualityUnqualifiedHaInfo.get_list` only for "不合格" titles. It then creates `pm30` and `pm31` as bare `PrintModel` objects and adds them to `pprinthelp.printModelList` whenever that table has rows. They never get a `Key` or `Value`. So the list holds nameless entries in exactly the case that matters for nonconformity sheets. How the print helper treats a null key still needs a look, but at best the entries do nothing and probably they break the lookup when parameters are assigned. This matters more now that there is a menu path to print any sheet by quality ID.

One option is to fill them with real nonconformity fields. But nothing names which columns or template parameters they would map to, so inventing keys would be guesswork. I'll drop both objects and the conditional add instead. I'll leave the query in place and fix the comment to say its rows are not printed. Titles without "不合格" stay as they are. A test should print a "不合格" sheet that has nonconformity rows and check that every entry in the parameter list has a non-empty key. It should also check that the count matches a sheet with no nonconformity rows.